In the schedule designer, the AddTest method creates a test control, an nLight high bay occupancy sensor, but stores it in a variable named lumt1, which reads like a luminaire. The misleading name confuses readers. Give the variable a name that matches what it holds.

AddTest calls schedule.CreateControl("A"), then sets Label, Catalog, ShortDescription and Manufacturer on the result. The values describe a sensor: a high bay 360° PIR sensor from nLight with catalog "n RM6". The local is still called lumt1, though, which looks like shorthand for a first luminaire. It was probably copied from luminaire-creating code. Anyone reading the method would assume the wrong kind of object. I'm renaming it to sensor, which matches both the CreateControl call and the description string.

The variable is local to AddTest, so the rename only touches the five places it appears in this method. Nothing outside depends on the name. The string values, the "A" argument and the property assignments stay exactly as they are, so behavior does not change. No new test is needed. At most, a check that AddTest still produces a control labelled "A" with the same catalog, description and manufacturer would confirm that nothing else moved.